When a document's index value ends like an extension (e.g. DOCNO "A-1.pdf"), output names come out wrong. The value names both the folder and the file, so the extension text appears several times in the path. Page and document suffixes and extension changes should touch only the final extension, so exports land where the naming pattern says.

AddPageNumber, AddDocNumber and ChangeExtension all build the new name with FullName.Replace(fileinfo.Extension, ...). Replace hits every occurrence, not just the trailing one. With a folder "A-1.pdf" holding "inv_A-1.pdf.pdf", ".pdf" appears three times in the full path. Adding "_pg1" would then rewrite the folder name and the middle of the file name too. I switch to Path.ChangeExtension. It works only on the last segment's extension, so dots in directory names are left alone. For the suffix helpers I strip the extension with a null argument and append the suffix plus the original extension. ChangeExtension accepts the extension without a dot, which matches how callers pass "txt". The `?? ""` fallback goes, since it could never apply. A file with no extension is an edge case. Replace with an empty old value probably throws. The new form just appends the suffix.

The test should use a DOCNO like "A-1.pdf". It should pin the folder "A-1.pdf", the files "inv_A-1.pdf.pdf" and ".csv", the "-[1]" unique names on a rerun, and "_pg{n}" split pages landing in that folder. Alongside this, I make the existence checks in the processor honour EnableOverwriteProtection, so that with protection off a rerun replaces the files.